XDocDocument, the wrapper around a CscXDocument used for the designer's lists, does not yet meet the full document contract the rest of the tool expects. It lacks the file name and the document type. It also has no support for extraction-training conflicts and errors: reading the conflict and error files kept beside the document, checking whether a conflict exists or is in sync, and clearing them. As a result, XDocs cannot join in the training-conflict workflow, and they cannot be handled like other documents that report their file and kind. This should work for XDocs the same way it does elsewhere.

Today XDocDocument holds the CscXDocument in m_XDoc and tracks modification with m_Modified and m_XDocModified. It already implements IBatchTreeItem members such as RecursiveSetProperty, which is an empty stub, and it implements IDisposable. It does not provide IDocumentFile.FileName. It also does not provide the IDocument members for extraction-training conflicts, error files and the document type. Wherever the interfaces require those members, this class is incomplete, so XDocs cannot take part in conflict review like other documents.

I don't want to write new file handling here. I'll reuse Galtarix.Transformation.ExtractionTrainingFiles, which probably already knows how to find, read, hold and clear the conflict and error files beside a document. I build it lazily through a private TrainingFiles property and cache it in a new field, m_TrainingFiles. Its constructor takes a function that returns m_XDoc.FileName rather than a fixed string, so the helper reads the file name whenever it needs it. That matters if the XDoc is saved or renamed after creation. The second constructor argument I pass as Nothing; I still need to check what that argument is for and that Nothing is acceptable for an XDoc. Every conflict and error member then just forwards to the helper: ConflictsFile, Conflicts, ConflictInSynch, HasConflict, ReadConflictFile, ReadErrorFile and ClearConflictsAndErrors. This keeps XDocs behaving the same as other document kinds. FullFilename returns m_XDoc.FileName directly and implements IDocumentFile.FileName. DocType always returns DocumentType.XDocument, because an XDoc from the designer's lists is its own kind.

There are some edge cases. If the XDoc has not been saved, FileName may be empty. In that case the helper has to cope with an empty path, probably by reporting no conflict rather than failing. I should confirm that. The lazy creation is not thread-safe, but I expect this class to be used only on the UI thread. The other interface members need their enum values to match what the IDocumentViewer side expects. The zone-info enum there is also being adjusted, with NONE, CONFIDENCE and a NAME alias. I should check that no caller in this project still uses the old casing in a way that breaks.

A test should wrap an XDoc whose file has a conflict file beside it. It should check that HasExtractionTrainingConflict is true after ReadConflictFile(True), and that ClearConflictsAndErrors resets it. It should check that setting ExtractionTrainingConflicts round-trips through the getter. It should also check that FullFilename matches the XDoc's FileName and that DocType is XDocument.